The UI test classes for the weekly-quest progress bar, the quest re-roll popup, the Word Strike popups and the settings and sound tests all inherit from a base class and call a helper fixture whose names carry a "Part5" label. That label says nothing about what they do: restore shared static and global state between tests, and build common scene objects and set private fields. It also ties general helpers to one batch of tests. The wanted outcome is base and helper names that describe their job, so any test class can use them, with no change to how any test behaves.

Every test class here derives from Part5Test and calls static helpers on Part5Fixture: SetField, GetField and SetStatic for private members, plus Now, Sound, UIController, Toasters, Bundles and SyncRuntimes. The base class probably snapshots and restores global state such as WeeklyQuests.CurrentQuest, Game.CurrentQuestSubId, PlayerPrefs and static delegates like GameEvents.onWeeklyQuestRerollCompleted, because the tests assign these freely. The helpers themselves are fine. Only the naming is the problem: it records the batch the tests came from, not what the helpers do.

I'll rename the base class to StateRestoringTest and the fixture to SharedFixture. Those names say what each one is for. I'm keeping the member names and signatures as they are so each call site changes only in its class prefix. Splitting the fixture into several smaller classes is an option, but it would mean reworking many call sites for no change in behaviour, so a rename is the smaller and safer step. In the progress-bar tests this means the base class, the SetField call for reRollButtonCanvasGroup, and the Now timestamps passed to the WeeklyQuest constructor. The other test files get the same mechanical edit.

The base class and fixture definitions have to be renamed too, and every other test file that still refers to the old names needs checking, because one missed reference breaks the build for the whole test project. I also need to check for any text that matches type names by string, such as attributes, collection definitions or reflection lookups. No new test is needed. The existing suites passing unchanged is the check, and a clean build with no leftover "Part5" identifiers confirms the rename is complete.